The test helpers duplicate the logic for finding a tree node's on-screen row. It expands the node's parent folders, then scans down for the row. That logic lives in more than one test file. We want a single shared way to locate a node's row, so fixes to it apply everywhere and the tests stay consistent.

In this test file, the DoubleClick helper expands every ancestor of the node. It then walks y down from 0 until GetNodeAt at x 40 returns the node, and asserts that y stays below ClientSize.Height with a "node not shown" message. Another test class has a private RowOf with exactly the same loop, used by its Open and Drop helpers. Two copies can drift apart. For example, a fix to the x offset or the bound would reach one file and not the other.

I'm moving the loop into the shared Ui helper class as a public RowOf next to Find and Call. That class then needs System.Drawing for Point and Xunit for Assert. Both callers switch to Ui.RowOf, and the private copy goes away. A helper on Ui fits better than a base test class because these tests already reach for Ui statically. The behaviour should not change, so the existing double-click, open and drop tests should pass as they do now. That includes the assertion failing when the node's row is never reached.